With server-side synchronization switched off, Exchange mailbox backups take the EWS folder-synchronization path, and that path does not behave as an incremental backup should. The end-of-folder sync marker flows on as if it were a message, and the folder's sync state does not seem to survive into the next run. The second run should send metadata only for messages added or changed since the first, and report the deleted message exactly once. Today that path has no end-to-end test, so these regressions go unnoticed.

When the OffTeamsServerSideSynchronization toggle is disabled, the Exchange feature takes its changes from _ewsProviderLegacy.GetSynchronizedItemsAsync rather than the Graph message provider. That provider pages through SyncFolderItems and advances a local token on each page. After the last page it yields one extra MessageItem with ChangeType.HashChange that carries the final sync state in hashSyncState. The feature code pipes the whole enumeration into itemsToSend, so this trailing item is treated like any other change. It is not a message, and it has no business reaching staging or the metadata upload.

The second problem is the token. The local variable in the provider holds the final state, but nothing assigns it to the provider's SynchronizationToken. The ForeachExtension callback runs after enumeration finishes and probably persists the delta token from there. If so, it finds nothing fresh, and the next run cannot start from where the last one ended. I still need to confirm exactly what that callback reads, but setting SynchronizationToken to a new SynchronizationToken with the final DeltaToken just before the trailing yield covers it. I'll also update the comment to say where the state goes.

There are two places I could drop the marker: the provider, by not yielding it, or the feature, by filtering it. The provider's comment says the state is handed back in the trailing HashChange item for pdf and mbox hash changes, so other callers probably rely on it. I'll leave the provider's output alone and filter only in the feature, keeping items whose HashSyncState is null. I'll apply it only to the EWS branch, since the Graph branch has no such marker. I'll wrap the whole conditional in parentheses so ForeachExtension still hangs off both branches.

The test is the bulk of the work. The fixture's toggles turn synchronization on, so I'll derive an EWS variant that flips that one entry to false and build tasks from either set. The first run should complete and stage MIME for all four seeded subjects. I'll match whole "Subject:" lines so that "Quarterly report" is not satisfied by "RE: Quarterly report". Between runs I'll make one change of each kind. I'll import a new message and keep the itemId the import returns. I'll edit a body through EWS UpdateItem, because an EWS edit is what the sync state should pick up. That needs the message id turned from its URL-safe form back to standard base64, and the UpdateItem result checked for "Success". Last, I'll delete a message through Graph.

Calling EWS needs a token for a different resource. So the helper that calls Graph gets split: a general Send takes the request and a resource and asks for that resource's default scope, and Graph becomes a thin wrapper over it.

The second run has a new task added alongside the original, and I only look at the records after the first run's count. There the posted externalSourceIds, in any order, must equal exactly the added and changed ids. That pins down both fixes: a run without the saved token would repost unchanged messages, and a leaked marker would add a stray entry. Exactly one DELETE under /api/agent/protected-objects/ shows the removed message is reported once. Both runs get the same three-minute wait used elsewhere.